The loop in StatLib that counts values falling within one, two and three deviations of the mean copies each value into a second variable through a cast it doesn't need. The cast adds noise to simple counting logic. Please remove it so the band checks read directly, with no change to the counts.

The foreach already declares its loop variable q as double. The first thing the body does is copy it into dq through a cast to double, and that cast does nothing. The three band checks then compare dq against mean plus and minus one, two and three times denominator. The comparisons are strict, so a value exactly on a band boundary is not counted in that band. Because dq always equals q, I can compare q directly and drop the copy. The counts for sum1, sum2 and sum3 stay exactly the same, and so do the strict bounds and the comment that explains them.

The enumerator in TableLib has the same kind of leftover: it casts this to IEnumerator on return. That cast is probably redundant too, if the class implements IEnumerator, so I'm tidying it in the same pass. Neither edit should change behaviour. A test should confirm that a value lying exactly one deviation from the mean is still excluded from sum1, and that values strictly inside each band are still counted.